The J25 job tests use their own helper to run the replacement DBCollector server with the Jalsarel task time limit cut to one minute. That helper copies, almost line for line, the startup, wait-for-listening and shutdown code that the shared server fixture already has, and the sync job tests keep a third copy. Any fix to how the server is started or stopped must be made in several places. I want the one-minute-limit server to reuse the shared fixture, changing only the seed, while keeping the same server address properties and the same cleanup for the tests.

Today OneMinuteLimitServer is a sealed IDisposable that does everything itself. It reads the DBCollectorServer assembly metadata to find the server dll and loads seed.json from next to it. It sets VALUE to "1" on every PROFILE_DATA row whose ID_DATA_TYPE is 10283, writes the changed seed into a temp folder and starts dotnet with port 0 and --seed, --store and --files. It then reads standard output for the "Now listening on: " line, waiting up to 60 seconds, and builds DBCollectorUrl from it. Dispose kills the process tree and deletes the folder. Apart from the seed edit and the --seed argument, this is the same work ServerFixture does, so the two can drift apart.

The shared ServerFixture is becoming the one place for this work. It will be unsealed, gain a protected constructor that takes an Action<JObject> to change a copy of the example seed before the server starts, and gain Start and Stop so the sync tests can simulate an outage on the same port and store. With that in place, OneMinuteLimitServer only needs to derive from ServerFixture and pass the seed edit as a lambda to the base constructor. I'm choosing this over a factory method or a static helper that returns a plain ServerFixture. The derived class keeps its name and its DBCollectorUrl property, which the fixture already exposes with the same "/DBCollectorService/DBCollector.svc" suffix, so the J25 tests that take it as a fixture probably need no change. A virtual "ChangeSeed" hook would also work, but calling an override from the base constructor is fragile. The lambda passed through the base call is simpler because it touches only the JObject it is given.

Some details need care. The lambda runs before the derived constructor body, so it must not depend on instance state. It doesn't: the filter on ID_DATA_TYPE 10283 and the write of "1" use only the seed. The base class has to pass the written seed path to the server, probably as --seed, the way the old code did. I still need to check that the unchanged-seed path leaves that argument out so other tests behave as before. The temp folder name changes from the "lorrotec-j25-" prefix to the fixture's "lorrotec-tests-" prefix, which doesn't matter for cleanup. Dispose is now inherited. I should make sure it still kills the process and deletes the folder, including when startup fails inside the constructor.

In this file, the usings for System.Diagnostics, System.Reflection and System.Threading.Tasks are no longer needed. System.Linq stays for the Where call, and Newtonsoft.Json.Linq stays because the lambda reads rows with Value<long>. The empty derived constructor body stays. Elsewhere, SyncJobTests drops its private Server class and uses the fixture's Stop and Start.

A test should confirm that the one-minute server really serves profile data 10283 as 1, so the J25 time-limit behaviour still shows up within a minute. It should also confirm that a plain ServerFixture still serves the unchanged example seed. For the outage path, a Stop and Start should keep the same BaseUrl and the same stored rows.